The layer deserialization code that reads effects and anims from XML is cluttered with throwaway locals. Each collection gets copied into a one-use variable before its Add call, and one name (e2) says nothing. The cleanup should make the loops read directly and match the tidier style elsewhere, without changing what gets loaded.

Right now the layer loader builds each effect, calls Deserialize on its element, then copies layer.effects into a local named e2 and calls Add on that. The anim loop does the same with a local anims taken from layer.anims. These locals do nothing. They only hold the collection reference for one call, and e2 is an unclear name that makes the reader stop. Calling Add straight on layer.effects and layer.anims gives the same behaviour, as long as those members return the same collection each time, which they probably do and is worth a quick check. The order of creation, deserialization and adding stays the same.

The effect-level loader elsewhere gets the same treatment. It loops with a typed XmlElement instead of casting an Object, so both files follow one pattern. No new behaviour comes in. Any existing round-trip test should confirm that effects and anims still load in document order.